The guild gift group no longer resolves its panel identifiers. Every place it names a panel through the bare `Enum.UI_PANEL` (the reward info panel, the guild panel, the main panel and the error popup) now fails to bind, so the script and the gift-claiming screen are broken. Sibling guild scripts have the same kind of short-name problem. The code should refer to these panels in a way that binds to the game's own panel enum, so that claiming one gift or all gifts works as before.

This component has two server callbacks: one for claiming everything and one for claiming a single box. On success, the claim-all path opens REWARD_INFO_PANEL with -1 as the category, because one claim can hold both gifts and points. It then walks `Global.Data.User.InboxList`. If GUILD_PANEL is enabled, it calls `SetAsset` on it, and if MAIN_PANEL is enabled, it calls `SetGuildGiftInfo`. The single-claim path does the same, except that it passes `box.category`, sets `box.state = 2` and calls `SetData()`. On failure, both paths show POPUP_PANEL with the "UI_ETC_140" title and the result text. In every case they end with `EndSmallConnectingPanel()`.

Each of these calls names the panel as `Enum.UI_PANEL.X`. The short name `Enum` is the weak point. A file that imports `System` also sees `System.Enum`, and whether the short name reaches the game's enum container depends on usings and on namespace layout that may have moved. When it binds to the wrong `Enum`, there is no `UI_PANEL` member and the file stops compiling. The companion scripts show the same pattern: GuildInfoPanel and GuildJoinListPanel use a bare `Manager.UI`, and MythWeapon uses a bare `UI.Util` and `UI.Panel`. All of those are being spelled out as `Global.Manager.UI`. So this looks like one sweep that removes reliance on short names, and this file's share is the panel enum.

I could add a using alias or a `using static` for the enum container at the top of the file, so the call sites keep reading `Enum.UI_PANEL`. But an alias named `Enum` would keep competing with `System.Enum`, and whoever reads the file next would still have to work out which one it means. MythWeapon already writes `App.Enum.UI_PANEL.MYTHWEAPON_GAIN_POINT_PANEL`, and GuildGiftShopItem is moving to `App.Enum.UI_PANEL.BUY_ITEM_INFO_PNAEL`. Writing the full `App.Enum.UI_PANEL` at each call site matches that code and leaves nothing to resolution order. It also leaves every other name in the file bound as it is today. The `Global.Manager.UI.Panel` prefix these calls already use stays as it is.

This is purely a change of spelling. The arguments, the -1 versus `box.category` choice, the null checks on `GetPanelEnabled`, and the placement of `EndSmallConnectingPanel` outside the success/failure branch all stay the same. The only risk is missing a reference. I count eight panel references across the two callbacks. I still need to search the rest of the file for any other bare `Enum.` use, for example in setup or button handlers, because one leftover would keep the file from compiling.

Beyond this file, GuildGiftShopItem needs the same qualification for its two BUY_ITEM_INFO_PNAEL calls, and I keep that misspelled member name exactly as it is. The guild info, join list and join list item scripts need `Global.Manager.UI` in place of `Manager.UI`. MythWeapon needs `Global.Manager.UI` in place of its bare `UI`. Those guild scripts still write the bare `UI_PANEL`, which probably comes from a using directive. I leave that alone unless it also fails to bind.

The first check is that the project compiles with no remaining ambiguous `Enum` references. A test should then cover both paths. Claim-all opens the reward panel with category -1. A single claim opens it with the box's category, sets that box's state to 2, and leaves the others unchanged. In both, the guild and main panels are refreshed only when they are open. A failed claim shows the error popup with the server's result text. The connecting indicator is dismissed on both success and failure.